The levy (Umlage U1–U3) calculations in the yearly social-insurance modules each store every rounded amount in a throwaway local variable, only to pass it straight to the output setter. The code should be tidied so each levy reads as one plain statement, with identical results.

In this calculation each levy is computed by multiplying `bemessungsgrundlageUmlage` by the matching rate from `input.getUmlagesatz_U1/U2/U3`, rounding with `MathUtilsJN.roundDefault`, and keeping the result in `umlageU1`, `umlageU2` and `umlageU3`. Each local is used once, right away, in `output.setUmlage_U1/U2/U3`. They add noise and nothing else. The same pattern appears, with varying names and `var`, `decimal` or `Decimal`, in the other year modules. Those are worth cleaning at the same time so they stay alike. In the SV2017 module, U1's `beitragU1` is set before the block I'm touching, so I'll leave it alone there.

I am inlining the expression rather than pulling out a shared helper, because the base variable differs per year and a helper would be a bigger change than this cleanup needs. Behaviour must not change. Each levy is still rounded on its own, as the existing comment says, and the rounding call and its order stay as they are. A test should pin known amounts for U1–U3, for example 4000 × 0.011 = 44.00, and a case where separate rounding differs by a cent from rounding the combined rate.